The HTML that the Excel export produces puts its header and data rows straight inside BODY, with no enclosing table, and the sheet builder's title row does the same. Spreadsheet applications and browsers may read such stray rows loosely or drop them. Every group of rows should sit inside a proper table, and the tests should check that.

Right now ExportExcel.Export appends sHead, then opens a "<tr>" for the headers. Each header is cast to string and encoded. The data rows follow, then sRear, with no table element anywhere. The sheet builder does the same for its title: a bare "<tr>" holding a td whose colspan is _columns and whose text is the encoded _title. That row lands outside the DataGrid1 table that comes later. The cause is the missing wrapper. The fix is to open "<table>" before the first row and close it before sRear. I will give the title row its own small table rather than moving it into the DataGrid1 table. That table is opened separately with its own attributes, and nesting the title inside it would change how that part is emitted. The title's colspan logic and its encoding stay as they are, including the zero span when no rows were added.

The tests use EndsWith, so the expected strings must grow. For Export, the expectation should begin at "<BODY><table>" so that it pins the table opening right after the body starts, not just somewhere earlier. It should end with "</table></BODY></HTML>". For the sheet builder, the title expectation should start at "<BODY><table>" and close with "</tr></table>\n" before the next row. The existing encoding checks for "A&lt;B" and "Tea &amp; herbs" stay in place.